The scene manager has a habit around every server request it sends. It copies `_System.netWorld` into a fresh local `NetWorld` variable through an explicit cast, then calls `Sendqestion` or `SendQuestionScenceInfo` on that local. This happens in the tap handlers for buildings, the lucky tree, dropped items and world-boss rewards, and in the coroutine that challenges the world boss. It adds a dozen near-identical locals with names like `netWorld4` and `net1`, and blank lines inside switch cases. I want these requests made directly, so the handlers are easier to read, while every request, its parameters and the side effects around it stay exactly as they are.

Right now each branch that talks to the server repeats the same two-step pattern. It declares a local, for example `NetWorld netWorld3 = (NetWorld)_System.netWorld;`, and calls one method on it on the next line. The locals exist only to hold the result of the cast. The numbered names seem to be there because the branches of one switch share a scope and each branch needs its own name. That is why the names run `netWorld`, `netWorld1` through `netWorld7`, `net` and `net1`, with a few stray blank lines between declaration and call. None of this carries meaning. It is ceremony that hides which command each case sends.

The plan is to call `_System.netWorld.Sendqestion(...)` and `_System.netWorld.SendQuestionScenceInfo(...)` directly. This covers every site: the friend lucky-tree branch, both lucky-tree drop pickups, both world-boss reward pickups, the DJT, Ground, SBF, _Ranking, Duplicate, YZ, LuckyTreeUI and YST cases, the `LuckyTree.getLuckyTreeInfo` else branch, and `SendBattleToBoss`. The command strings, the `SFSObject` payloads and the true/false flags all stay as they are.

This only works if the declared type of `_System.netWorld` already exposes those two methods. I'm not changing anything outside this file, so I still need to confirm that declaration. Probably it is already typed as `NetWorld`, which would make the casts redundant. If instead it were a base type, I need to know whether `NetWorld` redeclares `Sendqestion` or `SendQuestionScenceInfo` with `new` rather than overriding them. In that case, dropping the cast would quietly switch which method runs, and I would keep the casts. Null behaviour does not change: casting a null reference yields null, and the call throws the same way with or without the cast.

I considered caching the reference once, say in a field set in `Start`, or wrapping the sends in a small helper. Both add state or indirection for no gain. A cached field could also go stale if `_System.netWorld` is ever replaced after connecting, which I haven't checked. Reading the property at each call matches what the code does today, one fresh read per request.

Everything around the calls must survive intact, including the comments that explain ordering. In the friend lucky-tree branch, `_System.battle.showRole.DestroyShoeRoleMod()` still runs right after the send, and only there. The dropped item and world-boss reward objects are still destroyed immediately after sending, without waiting for the reply, so a second tap can't resend. The LuckyTreeUI case still zeroes `accessfrienduserID` and `accessfriendroleID` before requesting the player's own tree. The 1.0 second wait in `SendBattleToBoss` also stays. Removing the locals frees their names, but nothing else in these scopes relies on them.

A test should pin down that each tapped object sends exactly the same command string with the same flag as before. The drop pickups must still send the same `toolIndexName`, `count` and, for the friend variant, `userId`. The world-boss pickup must still send `index` from `p.item.count`. The test should also cover the surrounding side effects: role-model destruction in the friend tree branch only, and immediate destruction of tapped drop objects. Beyond that, a clean compile is the main check that the declared type supports the direct calls.